HyperlinkLabel paints its caption and image through a renderer that only labels use. Other controls that lay out text next to an image need the same layout, and a disabled caption should show a greyed, faded version of its image. The goal is one shared text-and-image layout for these controls. HyperlinkLabel must keep painting exactly as it does today. When a Url is set, the text is underlined, and that extra underlined font is disposed after each paint. The label's own Font is never disposed.

Right now OnPaint paints the background, calls CreateRenderer, and renders onto e.Graphics. CreateRenderer builds a LabelRenderer and passes it the ClientRectangle and the TextImageRelation. Through GetTextInfo it sets text, ForeColor, font, TextAlign, format flags and TextOffset. Through GetImageInfo it sets the Image, ImageSpacing and ImageOffset. The font is this.Font when Url is null. Otherwise it is a new Font with Underline added to the current style. After rendering, OnPaint disposes the renderer's font only if it is not the same object as this.Font.

I'm moving the label onto the shared TextImageLayout rather than keeping LabelRenderer as a thin wrapper. A wrapper would leave two names for the same layout code, and the disabled-image work belongs in one place. ImageEffects.CreateDisabledImage makes a luminance-grey copy with alpha scaled by opacity/255, and the layout paints and disposes it. The API names change: SetRelation instead of SetTextImageRelation, GetTextOptions and GetImageOptions, SetColor, SetFlags, and Paint instead of Render. The values passed in stay the same, so the label should look unchanged. The disposal check must still be a reference comparison against this.Font, now made through GetTextOptions().GetFont(). If it compared by value, a Url label whose Font is already underlined would never dispose its new font.

CreateRenderer is internal virtual, and its return type changes. Any subclass that overrides it needs a look and an update to the new type. Any other caller of LabelRenderer probably needs the same migration. I'm not passing an enabled state from this label. Whether a disabled HyperlinkLabel gets the grey image depends on how the layout picks that state, and I still need to check that. Tests should cover three things. With no Url, the layout's font is this.Font and stays usable after paint. With a Url, the font is underlined and gets disposed. Every label property is carried over into the text and image options.